The sales credit note XML export writes only the standard ORIN header fields: document number, date, customer code and name, customer reference, totals, VAT and currency. The custom header fields that go with a credit note are left out: customer PO, initiator code and name, logistic carrier code, sales order number and colli. The receiving side needs them. The header should carry these fields under readable element names, and existing fields and lines should stay as they are. Both the credit note exporter and the item master data exporter should also be usable through their specific interface types instead of the generic export interface.

Right now `SboSalesCreditNoteInterface.Export` builds its SQL inline. The header query selects eight ORIN columns and binds `@docEntry`. The lines query joins ORIN and RIN1 and uses `String.Format` to alias each RIN1 column to a column name from `TordeniaBravetorCreditLinesMultipleVATViewDefinition`, which it reaches through the `Lines` alias. `SboItemMaserDataInterface` does the same thing with an inline `SELECT * FROM "OITM"`. Both classes implement only `ISboExportInterface`.

The missing header fields are user-defined columns on ORIN. The column definitions for the credit note table probably already live in `TordeniaSalesCreditNoteTable.Columns`, with one nested class per column and a `NAME` field. I don't want to copy those database names into the exporter by hand. Instead I build the extra part of the select list by reflection. For each nested type I emit its `NAME` value aliased to the class name, which gives aliases like `CustomerPO`, `Colli` and `SalesOrderNumber`. A column added to the table definition later then shows up in the export without touching the query. I still need to check that the code that reads the header turns every column in the reader into an element named after that column. The test expects elements with exactly these alias names, which suggests it does, but I should confirm it.

I am moving both credit note queries, and the item master query, out of the exporters and into `SboCommands`, next to the query builders already there. That puts all the SQL in one place. The `Lines` alias and the `Tables` namespace import go with the queries. The exporters then need only the new interface namespace from the Garratec data layer. The existing builders in `SboCommands` inline the doc entry with `Value(docEntry)`. Here I keep the `@docEntry` placeholder, because the exporters already add that parameter. The lines query text and its aliases stay exactly the same, only relocated.

The reflection has some edge cases. If a nested type under `Columns` has no `NAME` field, `GetField` returns null and building the query throws. Every column class must follow that pattern, and I should check that none is a helper type. `GetNestedTypes` also does not guarantee any order, so the header elements may come out in a different order than the declarations. Consumers and tests should look elements up by name rather than by position. If a definition's `NAME` matches one of the eight fixed columns, the query returns a duplicate column, so that needs a quick look as well. `Colli` is numeric and should come through as a number.

Beyond the exporters, each class switches its base type to `ISboSalesCreditNoteInterface` and `ISboItemMasterDataInterface`. Those interfaces live in `Fensanix.Sbo.Garratec.Data.Extensions.Interfacing`, and whatever resolves exporters by type needs a look to make sure it picks them up. The test database's ORIN table has to gain the six extra columns. Otherwise the fixture insert and the header query will both fail.

The credit note test should insert an ORIN row with values for colli, customer PO, initiator code and name, carrier and sales order number. It should assert that `CustomerPO`, `InitiatorCode`, `InitiatorName`, `LogisticCarrierCode` and `SalesOrderNumber` come back as `CPO|IM1|Initiator|DHL|SO-5` and that `Colli` reads as 3. The existing assertions on the standard header fields and on line values such as SKU, LineNumber and InvoiceNumber must keep passing. That proves the move into `SboCommands` changed nothing else.